Three problems come up during scans. A zip whose name differs from its set only in letter case is reported Corrupt, and Fix ROMs never gives it the set's exact name. The "Unknown file found… move to ToSort?" prompt always shows the same count instead of how many files are left. When an extensionless file is moved into ToSort under a folder path containing a dot, and the name is already taken, the new name comes out wrong. All three should behave sensibly.

In the scan, when `Diff == 0` but `CaseDiff` is non-zero, the game gets `gGotStatus.Corrupt`. That is the wrong verdict: the contents may be fine and only the file name's case is off. The fix step elsewhere already has a branch for renaming zips to the corrected name. So I want the scan to mark these games `gGotStatus.Rename`. That branch currently calls `File.Move(destName, destName)`, which leaves the file where it is. It needs to find the actual on-disk file whose lowercased path matches the lowercased `destName` and move that to `destName`, so both places change together. For the unknown-file prompt, `frmSet` receives `badFiles.Count - 1` on every iteration. Passing `badFiles.Count - 1 - i` gives the number still left after the current file.

The unique-name logic splits `destFilename` at `LastIndexOf('.')` to build "x(1).zip". For a file with no extension, that dot can sit in a directory name. The split then happens inside the directory part, probably producing a bogus path. I treat a dot that comes before the last `Path.DirectorySeparatorChar` as no dot, so the number is simply appended. The tests should pin this down. With a temp root containing a dot and an existing ToSort/junkfile, the moved file should land as junkfile1 with the new contents. A zip named CGame.zip should end up as cgame.zip after Fix ROMs.